The social view controller's error handling and message dispatch are hard to follow. checkErrorCodesAndToast compares against a bare 38 to decide whether to skip the error dialog, so nobody can tell which failure is being hidden. Several names and comments are misleading too. A parameter carrying a whole message is called eventType, a party status is called id, and comments talk about a "watchdog" being cancelled when the handler is really unregistered. The code should say what it means, and which errors show a dialog or how messages are routed must stay exactly as it is.

The controller registers an invite-code callback with PartyInviteChannelProvider under the key "SocialGUIModule" and passes watchdog_cancelListener as the handler. The comment above that call says a watchdog is cancelled under the same key in OnFrameworkDestroyed. That misdescribes what happens: the interface callback registered under that key is unregistered there. I should still check OnFrameworkDestroyed to confirm it unregisters by that key, so the new comment is accurate. The handler's name is unclear, but renaming it would touch the registration and the InviteMessage branch, and possibly other callers. I'll leave it alone and just make the comments describe the behaviour.

OnSocialMessage takes an object named eventType and then tests it against GenericComponentMessage, ScreenMessage, SocialMessage and InviteMessage. The value is always a message instance, not a type or an enum of event kinds, so the name misleads. I'll call it message. This is a pure local rename: the is-checks, the as-casts and the explicit ScreenMessage cast all follow, and the order and behaviour of the branches stay the same. In the InviteMessage branch, the comment says invite codes go through the same path as watchdog codes. What it means is that codes arriving as messages take the same path as codes entered through the registered interface callback. I'll say "typed codes" there.

In getPartyIdentifier, the success callback receives a PartyStatus but calls it id. Then id != null decides whether the broadcast message signals a pending invite. Calling it status matches both the type and the comment above it, which already talks about a null party status. The null check itself stays untouched.

The one change that carries real risk is in checkErrorCodesAndToast. It skips ErrorReporter.ShowErrorDialog when error.errorCode is 38 and shows the dialog otherwise. A bare 38 explains nothing. The codebase has a SocialErrorReason enum, and its STR_SOCIAL_REASON_NO_CONNECTION member appears to be the reason this code suppresses. I'll cast errorCode to SocialErrorReason and compare against that member, rather than adding a new local constant. A local constant would duplicate a meaning the enum already owns and could drift from it. Before doing this I need to confirm in the enum's definition that STR_SOCIAL_REASON_NO_CONNECTION really has the value 38. If it doesn't, this rewrite quietly changes which errors reach the player, and the comment mentioning code 38 would be wrong as well. I also need to check that errorCode's type converts to the enum's underlying type without surprises.

Nothing else should need to change. The cast only narrows how the value is read, and the argument order and flags passed to ShowErrorDialog stay the same. No public signatures change either. OnSocialMessage keeps its object parameter and only the name differs, so subscribers that pass it as a delegate are unaffected. Any caller using a named argument would break, so a quick search for eventType: is worth doing.

A test should fix the error-dialog behaviour. An error whose code is the no-connection reason must not open a dialog, and a different code must open exactly one with the error's title and body. For dispatch, I'd feed an InviteMessage into OnSocialMessage and check that its code reaches the same handler as a typed code. I'd also send a ScreenMessage with EscMenuOpened and check that CloseSocialScreens is broadcast. Finally, a null PartyStatus in getPartyIdentifier should produce a SocialReceivedPartyInviteMessage signalling no invite, and a non-null one should signal that an invite exists.